The console screen dump of the harness prints only the text items drawn as strings, so numbers drawn on screen (counts, prices, money and the like) never appear in its output. The dump should list drawn numbers in position order together with the strings, so the printed screen matches what the player sees.

The Screen routine takes the Graphics from Canvas, filters drawn_ to entries whose kind_ is "string", sorts them by y_ and then x_, and prints x, y and text_ for each one. It then prints the top form's two soft labels. Anything drawn with another kind is skipped. Numeric draws are probably recorded with kind_ "number" and already carry their value in text_. If so, they are dropped only because of that filter. New game code such as the Human logic, with pay icons and effects, probably draws numbers, and a dump that leaves them out hides exactly what I need to check.

The smallest fix is to let "number" through the same filter. Numbers then sort into the same y/x order and use the same formatting as strings. I prefer this to a separate loop, which would print numbers out of reading order. I still need to check that number draws fill text_ and not some other field. Images and other kinds stay excluded. A test should draw a string and a number on the same row and check that both print, ordered by x.